Several of the game's test classes each keep their own copy of the same small helpers. One checks whether a named object is currently on screen; MenuTests calls its copy "Open", others call theirs "Shown". The other starts the game and runs it to the game scene, and not every copy verifies that the scene actually loaded. The copies can drift apart, and the menu tests' name is misleading when they check buttons and icons rather than popups. I want one shared, consistently named set of these helpers for all game tests, with the tests' behaviour unchanged.

In MenuTests there is a private static helper, Open, that returns whether Commands.Find(name) is non-null. The tests use it for popups such as MainMenuPopup(Clone), StorePopup(Clone) and FriendsPopup(Clone). They also use it for plain elements such as soundOff, soundOn, maxIcon, magnetDurationBuy, playButton and upgradesCount. TitleTests and RunTests each hold an identical one-liner called Shown. So the same check lives in three places under two names, and "Open" reads wrongly whenever the argument is a button or an icon.

Startup is duplicated in the same way. StartupLoadersTests and ServicesTests each define a StartToTitle. StartupDataTests inlines the same sequence inside StartUntilGameScene, and one RunTests case writes it out by hand: Program.Start(prefsFolder), then Engine.Run(3). The copies already differ. The StartupLoadersTests version and StartupDataTests assert that Application.loadedLevelName equals Scenes.GAME. The ServicesTests version and the inline RunTests copy do not. That drift is the real cost of letting each class keep its own helper.

Every one of these classes already derives from GameTest, and GameTest already owns prefsFolder. So the base class is the natural home for both helpers: a protected StartToTitle that includes the scene assertion, and a protected static Shown. I would rather not create a separate static utility class. These helpers need prefsFolder from the test instance, and the visibility check sits naturally beside them. I keep the name Shown over Open because it describes what is checked for every argument, not just popups. The base class's doc comment describes it as an active object being on screen. It calls GameHost.Commands.Find, which is probably the same Commands the tests reach unqualified today, so the result should not change.

In MenuTests I delete Open and switch each call site to Shown, changing nothing else. The compound checks keep their meaning: Shown("MainMenuPopup(Clone)") combined with the iTween.Count on statisticsButton, the negated pairs like Shown("soundOff") && !Shown("soundOn"), and the FreePopup-or-StorePopup check. The assertion messages stay as they are. TitleTests and RunTests drop their private Shown; if they kept it, their member would hide the inherited one. StartupLoadersTests and ServicesTests drop their StartToTitle. StartupDataTests and the RunTests scoring case call the shared version instead of the inline sequence.

There is one behavioural edge. ServicesTests and that RunTests case now also assert that the game scene loaded, which they did not before. If startup ever stops short of the game scene, those tests will fail at startup instead of at some later, less obvious step. I think that is the desired effect. StartUntilGameScene keeps its extra Assert.Empty(Engine.Exceptions) after the shared call, so its checks are unchanged. I should still look for any other test class that declares its own Shown, Open or StartToTitle with a different body before relying on the inherited ones.

No new test is needed, because this is a consolidation. What pins it down is the existing suite passing unchanged: MenuTests' popup open-and-close sequences, escape handling, sound-setting and upgrade-max checks, and the startup tests. Together these confirm that the shared helpers behave like the copies they replace.